When a GUI texture is anchored to the right-top corner, it ignores its horizontal offset. It always sits flush against the right screen edge, while OffsetY is applied. It should sit OffsetX pixels in from the right edge, as guiText items in that corner already do.

In the Corner.RightTop case of MoveGuiTexture, the guiTexture branch sets pixelInset.x to Screen.width minus the inset width. That pins the texture's right edge to the screen edge. The y value subtracts OffsetY from Screen.height minus the inset height, so the vertical offset works and only the horizontal one is lost. The guiText branch in the same case computes its x from Screen.width minus OffsetX. So it is just the texture path that forgot the term, and a right-top texture cannot be pulled away from the edge.

The fix is to subtract OffsetX from the x value, the same way OffsetY is already subtracted from y. Width and height stay as they are. I am not restructuring the switch. The other corner cases probably deserve a look for the same slip, but I am leaving them for now. A test should check that with OffsetX at zero the position is unchanged, and that with OffsetX set to some n, a right-top texture's right edge ends up n pixels from the screen's right edge while y still respects OffsetY.